The REST storage code that creates a report's policy doesn't build. Names like Task, Schedule and EMailDistribution are ambiguous, because more than one imported namespace defines them. The request data's cache policy and recurrence set also don't match the types the controller's policy expects. Policy creation through the REST API needs to compile and keep working, with these values carried over correctly.

Right now the policy initializer assigns data.CachePolicy and data.RecurrenceSet directly to the policy's CachePolicy and to a new Schedule's RecurrenceSet. The policy side is the Remoting.Controller model. The request data probably carries types of the same name from another namespace, so the plain assignments don't type-check. Namespaces like Scheduling and Remoting.Controller also both seem to expose Schedule and EMailDistribution. There is probably a Task type besides System.Threading.Tasks.Task too. That makes the bare names ambiguous once all the usings are present.

I'll pin each name with a using alias: Task to System.Threading.Tasks, EMailDistribution to Scheduling, and Schedule to Remoting.Controller.Schedule. Sibling REST files use the same alias approach, so this stays consistent and touches nothing else. For the value mismatch I'll convert with ConvertTo to Remoting.Controller.CachePolicy and Remoting.Controller.RecurrenceSet. Whether ConvertTo copies every field, and what it does when CachePolicy is null, still needs a look. A test should create a report policy and check that its cache settings and recurrence arrive intact, with Enabled false.